Many source files in the QD2013 solution carry stale using directives for namespaces they no longer reference, such as the QDBusiness.Sample, Cxtemplate and Excel.Function families. This clutters headers, hides each file's real dependencies, and keeps assembly references looking necessary when they might not be. Clear out the unused imports without changing any behaviour.

This file's header still imports a long list of namespaces: several QDBusiness.Sample sub-namespaces (RationModel, QDUtils, ClitemModel, ItemHelper.ManagmentHelper, FacadeItem.QDUtils), Cxtemplate and Cxtemplate.ElementCheck, Excel.Function, Model.QDItem, QDBusiness.DataService and QdViewShare.QDView. As far as I can tell the body no longer resolves any type through them. I'm leaving Excel.Core, BrightIdeasSoftware, Model, ReplaceTemplet, DataProcess, Model.DataCenter, CombineForm and Common in place. The same cleanup applies to many other files across QdViewShare, ProjectManager, Report and related projects, so I'll treat it as one sweep rather than piecemeal edits.

I'm relying on the IDE's unused-import analysis rather than removing by hand, because C# using directives can matter in subtle ways. Extension methods are the main risk: a namespace whose only contribution is an extension method can look unused. Ambiguous type names are another, since removing one namespace can change which type a name resolves to. I also need to watch for designer-generated partial classes that might depend on an import in the other half. The check is simple. The whole solution must still build cleanly with no new errors or warnings, and behaviour should be identical, because nothing but directives changes.